The Excel report's header row has the wrong captions on two numeric columns. One is labelled "Month to Date Actual" and the next "Year Actual". The captions should match the figures written under them, so that readers do not misread budget and actual values.

The header block builds the column headings in order through mExcelView. For each column it sets the width to 20, right alignment and the "0.00" format, then writes the caption and moves mCol on. The two columns in question read "Month to Date Actual" and then "Year Actual". The data rows below probably put the month budget in the first of these slots and the month-to-date actual in the second, so the captions are off by one. I'd confirm that by checking the loop that fills the rows.

The simplest fix is to change only the caption text: "Month Budget" for the first column and "Month to Date Actual" for the second. Width, alignment, format and bold stay as they are, since both columns still hold decimals. Reordering the data writes would be riskier, because other columns may depend on where mCol is. A test should open the generated sheet and check that each header matches the value beneath it.